The method that scans the grid's barcodes and collects problem reports gathers its message text in a local called errInfo3. The digit suffix suggests there are other errInfo variables when there is only one, which makes the method harder to read. Neighbouring methods are getting the same cleanup of leftover names like str2, row3 and dr2. I want this accumulator to have a plain, descriptive name. The text it builds, the order it is built in, and the returned string must stay exactly as they are today.

Right now the method shows a progress form and then walks every row of dgv_Main. It appends to errInfo3 in two cases. One is when an ArgumentException is caught for a row. The other is when a goods lookup for the row's barcode returns a non-null result. After the loop it closes the progress form and returns the accumulated string. The 3 in the name carries no meaning. No errInfo, errInfo2 or other errInfo variable is declared anywhere in this method, so the plain name errInfo is free.

I will rename it to errInfo everywhere it appears: the declaration, the two appends and the return. I am keeping the name in English rather than switching to a Chinese form like the str_结果 used in the sibling save methods. The method's existing locals are mixed anyway (str_条码 next to condition and code), and errInfo already says what the string holds. Nothing else changes. The string lookups through OKsXuNiA02aHavfC2QJC stay as they are, and so do the dictionary handling and the progress calls.

Because this is only a rename of a local, callers see no difference and no other code needs to follow. The one thing to check is that I replace every occurrence, so none still points at the old name and stops the build. A useful check is to compare the returned string before and after for a grid that has a duplicate barcode and one that matches existing goods. The two should be identical.